The dream team tutorial advance check is copy-pasted into several guild popups: the guild reward popup's open and collect handlers, and the guild popup's open. Each repeats the same completed and null checks. This should live in one place, so the popups stay short and the rule cannot drift between copies.

Right now UIGuildRewardPopUp.Open checks four things before calling NextStep: the dream team tutorial is not completed, TutorialManager has a current tutorial, that tutorial has a DreamTeamTutorial, and it is on step 9. CollectButton runs the same checks but advances from any step. UIGuildPopUp2.Open repeats the block for step 5. TutorialManager already holds `current`, so I'll give it one method that takes a step number and treats a negative value as "any step." Each call site then becomes a single line: 9 and -1 here, 5 in the guild popup. That beats a static helper in the popups, which would still have to reach into the manager.

Behaviour has to stay identical. The completed flag and the null current still return early, a missing DreamTeamTutorial component still does nothing, and an exact step match still gates NextStep. A test should pin that step 9 advances only when the tutorial is on 9, that -1 advances from any step, and that nothing happens once the tutorial is completed. Separately, ClubTutorials has its own copy of the Msg button helper, which duplicates GameStart's. I'll make GameStart's version internal and import it with a using static, so that copy goes too.